When the catalog filter bar is rebuilt, for example after switching between movies and series or reloading the catalog, the "All years" and "All genres" pills are always drawn as the active choice. This happens even when a specific year or genre filter is still in effect. The pill styling should match the filter that is actually applied, so users are not misled about what the catalog is showing.

Right now the rebuild routine clears `_selectedYearPill` and `_selectedGenrePill`. It then sets `CatalogAllYears.Style` and `CatalogAllGenres.Style` to the `GCAction` resource without any condition. It does not reset `_catalogYear`. It resets `_catalogGenre` to "all" only when that genre is no longer among the available choices. So a kept filter stays in effect while its "All" pill looks selected. I want each "All" pill to take `GCAction` only when its filter value is "all" and `GCSecondaryAction` otherwise. The simplest way is to pick the resource key from the current filter state instead of hard-coding one style. Ordering matters for genres. The style has to be chosen after the fallback that resets a missing genre to "all". Otherwise a genre that just disappeared would leave the pill secondary even though the filter reverted.

This only fixes the "All" pills. The specific year or genre pill is still not re-highlighted, because the selected-pill fields are nulled and the new item sources have no marked item. That probably needs its own look. There is also no matching reset for a year that drops out of the list, so `_catalogYear` can point to a value that is not in `years`. A test should rebuild the bar with a non-"all" genre that is still available and check that `CatalogAllGenres` uses the secondary style. It should then rebuild with a genre that has vanished and check that the pill reverts to `GCAction`. It should also check that `CatalogAllYears` follows `_catalogYear` in the same way.